In the resize-drag code of the grid line editor, the locals `w` and `h` read as a width and a height. They actually hold the current mouse X and Y coordinates. The real width and height are computed afterwards from those values and the fixed corner, so the naming invites misreading and bugs when someone touches the aspect-ratio logic. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

The resize routine works out which quadrant the pointer is in relative to `_fixedPoint` and picks one of four `DragMode` values. In every branch it copies `currentPosition.X` and `currentPosition.Y` into `w` and `h`. It then derives `left` and `top` from either those values or the fixed point. Only after that does it compute `rectW` and `rectH` as the absolute differences from `_fixedPoint`. So `w` and `h` are never a width or height. They are positions. Meanwhile `rectW` and `rectH` sit right beside them as the real dimensions, which makes lines like `left = w` look wrong when they are correct.

I'll rename them to `mouseX` and `mouseY` everywhere in this routine: the declarations, the four branches, and the two `Math.Abs` lines. One alternative is to drop the locals and use `currentPosition` directly. I'm keeping the separate locals because the code further on, including the `isKeepAspect` handling, probably adjusts or reads them, and I don't want to change structure in a naming-only edit. I still need to check every later use in that aspect-ratio block and any subsequent clamping so that no stray `w` or `h` is left. A stray one would probably fail to compile, but it could also shadow something, so I'll look.

The change is purely a rename, so quadrant boundaries stay exactly as they are: `>=` on the fixed point counts as the right or bottom side. Any test should simply confirm that the rectangle's left, top, width and height are unchanged for drags into each of the four quadrants, with aspect keeping both on and off.